Two route lookups accept input they should refuse. A reference date with an impossible month, such as 2026-13-01, still quietly returns a month's entry. An employment number padded far beyond its normal width, such as 000000000013, still matches. Both should be rejected, not silently guessed at, so that callers learn their input is wrong.

Today the reference-date theory treats "2026-13-01" like a valid date and expects entry LN22608, the same one "01.02.2026" yields. So an unparseable month falls through to some default or lenient parse rather than failing. Likewise, the employment-period theory expects "000000000013" for Client1 to find the 2020-03-01 period, just as "0013" does, which means the client-number part is probably parsed as an integer with any number of leading zeros. I am tightening both: month values out of range should no longer resolve to an entry, and the number should only match within an accepted width, so "0013" and "13" keep working but the long padded form does not.

These two inline cases encode the old lenient behaviour, so they no longer belong in the "selects" and "is found" theories. The remaining cases stay as they are, including the dotted "01.02.2026" format. The rejection side should be pinned by its own tests asserting a failure result, probably a bad-request or not-found response. I still need to check which one the route should return and keep the two consistent.